The WMI test suite checks the hardware data that the collectors report, but nothing checks that the installer's WMI requirement sees WMI as available on the test machine. A regression in that requirement check would go unnoticed. It needs test coverage.

The test class under Tests.Wmi already exercises the hardware data collection. One existing test, for example, compares reported storage sizes against the block device size files, scaled by 512 bytes and shown in Gb. None of these tests touch the requirement types in InstInterface.Requirements. So whether WMIRequirement reports WMI as usable is only ever checked indirectly, if at all.

I'll add a plain xUnit Fact in the same class, since it shares the assumption that WMI works in this environment. The test builds a WMIRequirement, calls Define() to run its detection, and asserts that IsAvailable is true. Calling Define first matters, because IsAvailable is probably only filled in after that call. I still need to confirm that Define takes no arguments and has no side effects that would clash with the other tests. The file needs a using for InstInterface.Requirements, and the test project probably has to reference that assembly.